The tree dialog exposes the picked node through a property called `SelectNote`. Its backing field and the local variables in `Build` use the same "Note" spelling, where "Node" is meant. Elsewhere a context-menu handler has the vague name `mItem_Click`, and the list view keeps a flag spelled `IsPacketPC`. These misspellings make the code harder to search and read, and they invite further mistakes. The names should read correctly: the selection property should be called `SelectedNode`, matching the WinForms convention. Every caller, including the favorites loop and the map-browsing loop in the start menu, should keep behaving exactly as it does today.

In the start menu, two loops read `frmFavorite.SelectNote` and `frmSDM.SelectNote` to decide what to open. The favorites loop breaks when the picked node has no parent. Otherwise it calls `Sub_Map` with the node's text, the parent's Tag and `SelectedKey`. The browsing loop opens an article only for a leaf that has a parent. It splits the leaf's Tag on a tab into the map file and the group index, and on Retry it calls `Sub_Map` with the parent's Tag and that group index. Afterwards it expands the node. The property behind all this returns `treeView.SelectedNode ?? _SelectNote`, falling back to the stored node once the tree's selection has been cleared after the dialog closes. The only problem is the name "Note" for "Node". It is a spelling slip, not a logic fault.

I'm renaming the property and its field to `SelectedNode` and `_SelectedNode`. That matches `TreeView.SelectedNode`, which the getter already delegates to. I'm keeping the null-coalescing fallback as it is. I considered leaving an obsolete `SelectNote` alias, but the callers I know of are in this project, so a clean rename is simpler. Whether anything outside the project binds to the name still needs a look. In the same pass, the `Build` locals become `_TreeNode` and `_TreeNodes`, the delete handler becomes `menuItemDelete_Click` to match the menu item it serves, and `IsPacketPC` becomes `IsPocketPC`. I'm also folding the throwaway `keys` local in `listView_KeyDown` into a direct `e.KeyData` comparison.

Renaming the handler matters for the tests. They invoke it reflectively by string through `Modal.Tap`, so those literals must switch to "menuItemDelete_Click" or the delete steps fail at run time rather than at compile time. The existing favorites test should still pass unchanged otherwise: it picks a node, opens the map, checks the site, and deletes two bookmarks. That would confirm the selection fallback and the delete path survive the rename.